Three message-handling cases misbehave. When fetching messages by internal id, a message the server returns successfully but without any status text is silently dropped from the result, even though only the 806 error should hold a message back for a later retry. Sending a message to an institution identified only by its NIHII number does not complete successfully with the receiver's quality filled in from that number. Reading a message date into a nullable date that has no earlier value fails instead of producing the date. All three should work, and the message tests should cover each one.

In the by-internal-id fetch, the service adds a full message only when `fullMessageResponse.Status.Message` is non-null and does not start with "Error while executing web service call: 806". A successful response with a null status text therefore never reaches `response.Messages.Messages`. The 806 check should be the only thing that holds a message back. I'll make the condition null-tolerant, so a missing text counts as "not the 806 error", and update the comment to match. To cover this I need a web client that behaves like such a server. I'll subclass `FentaVoWebClient` (constructed with `true`), call the base `FentaVoEhealthBoxFull`, and then null out `aFullMessage.Status.Message`. The test sends one letter to the session's own inbox, asks for it by `MaxInternalId`, and asserts that exactly one message with subject "Zonder status" comes back.

For sending, the multiple-qualities branch sets `aResponse.EhealthConnectorStatus.ExitMethod` before assigning `aResponse.EhealthConnectorStatus` from the set-supplier result. That write goes to an object that is replaced on the very next line, and it would fail if the status were not there yet. The exit method belongs on `getSetSupplier.EhealthConnectorStatus`, so it carries into `ToMessagesResponseStatus()`. I'm inferring that a receiver given only an NIHII number like "79600000001" goes through this path; the exact rule that maps the number to a quality still needs a look. The test sends from the session's own RIZIV number to that receiver. It asserts success, with the status message as the failure text, and asserts that the receiver's `Quality` becomes "AMBU_SERVICE".

The date converter casts `aExistingValue` straight to `DateTime` whenever the reader has a value. When the target is a nullable date that is still null, or the value is read at top level, the existing value is null, and the unboxing cast throws. Casting to `DateTime?` makes the comparison against `Constants.CppNullDateTime` simply false for null. A missing earlier value then never counts as one worth keeping, and the received date is used. The test deserializes "2026-12-13T09:00:00" as `DateTime?` through `JsonConvert`, which needs a Newtonsoft using. That test relies on the converter being picked up for that call, which I should confirm.

Other small null-tolerance fixes come along in the same pass: the `.rep` extension checks switch to `string.Equals` so a null extension does not throw. There are also separate tests, one for updating a practice with no practice details and one for counting logged `WebException` lines on a failed login.